The custom scroll bar attached to the note's text box misbehaves. When the mouse leaves the bar, the fade-out animation and the other timed updates to the slider change the slider's colour, size and position from a background thread instead of the window's own thread. That is unsafe for WinForms controls and can throw or corrupt drawing. Also, when the text is very long, the slider's computed height can shrink too far, or even go negative. I want every timed slider update to run on the control's UI thread, and the slider never to be smaller than the minimum length.

The scroll bar control drives its slider, pictureBox1, with System.Timers.Timer instances: a 10 ms timer on enter and leave, a 150 ms fade timer that lowers rgbValue, and a 1 ms timer while dragging. Their Elapsed handlers run on thread-pool threads by default. Those handlers touch pictureBox1's BackColor, Size and Location directly, so the control is changed off the UI thread. The test I have in mind hooks BackColorChanged on pictureBox1, calls TextBox1_MouseLeave through reflection, and pumps messages. It should show that the colour change happens on the test's own thread.

I could wrap each handler body in Invoke, or swap in System.Windows.Forms.Timer. The smallest change is to set SynchronizingObject = this on each timer right after creating it. The control is an ISynchronizeInvoke, so Elapsed is then marshalled onto its thread and the handler bodies stay as they are. I do this for all four timers, not only the fade, because they all touch the slider. Marshalling needs the control's handle to exist and to have a message pump. That should hold while the control is visible, but a timer that fires after the control is disposed still needs a look. The existing Close calls before each new timer is made should limit that.

Separately, the slider height is this.Height minus the 0xBA SendMessage result (probably EM_GETLINECOUNT) less lineCount, times SenseCore. With many lines that goes below a usable size or negative. I clamp it with Math.Max against MinSlideBarLenghtCore. The same file's height update elsewhere may need the same clamp, and that still needs checking. A test could pin this down by filling the editor with many lines and checking that the slider height is at least the minimum.